The bindable selected-item helper for TreeView only works when the tree's items are TreeViewItem objects. If the TreeView is bound to data objects, it breaks on the cast. Reading the selected item also forces a string cast. The helper should accept any bound object as the selection and select the matching top-level node.

Today GetSelectedItem casts the stored value to string, even though SetSelectedItem takes an object. A TreeView bound to view-model objects therefore fails when the value is read back. The change handler loops over item.Items with a typed foreach of TreeViewItem. That is an implicit cast, so it throws as soon as Items holds plain data objects, which is the normal case with ItemsSource binding. I'll make the getter return object and loop over the items as object. For each one I'll take either the item itself, if it is a TreeViewItem, or the container from ItemContainerGenerator.ContainerFromItem.

The match then compares the raw child against e.NewValue. That works both when the tree holds TreeViewItems directly and when it holds data items. Children that have no generated container yet, because they are not realized, are skipped rather than failing. The search stays limited to top-level items, and the first match still stops the loop.

Callers of GetSelectedItem that expected a string probably need a look. A test should bind data objects and check that the matching top-level node is selected. It should also check the direct-TreeViewItem case, and confirm that an unrealized container is skipped without an exception.